Vendor-specific client settings do not round-trip. A Samsung, Sharp, Xerox or Lexmark client's extra settings are written, read and deleted under different table and column names, so saving a client twice, or changing its serial, leaves stale or duplicate rows. Deleting the client does not clear its vendor row either. Each client should have exactly one row of vendor settings, keyed by the client's own id. An update should replace that row and a delete should remove it. The schema the settings database builds should match the names the code actually uses.

The schema builder fills a `tables` map of column lists through small helpers. `key` puts an auto-increment integer primary key at the front of a table. `column` and `read` add typed columns with defaults. Every vendor-settings table gets an auto-increment key today. That covers the `ClientSettings*` tables, the `NorratorClient*` tables, and a separate `ClientsSettingsLexmark`. The `DB.Column` constants (`ClientId`, `ModelName`, `WebUsername` and so on) use CamelCase. The `NorratorClient*` tables declare snake-case columns such as `Model_Name` and `Web_Username`. `ModelSamsungExtra` points at `ClientSettingsSamsung`, and the delete code targets `ClientSettingsSamsung/Sharp/Xerox` and `ClientsSettingsLexmark`. So the same vendor data is spread across two sets of tables. The key is auto-incremented rather than being the client's id, which means a second save can add a row instead of replacing one.

The fix is to settle on one home per vendor. That is `NorratorClient*` for Samsung, Sharp, Xerox and Lexmark. The `ClientSettingsSamsung/Sharp/Xerox` and `ClientsSettingsLexmark` tables go away. The `DB.Column` constants take the snake-case names, and `ClientId` becomes `id`. Deletes move to the `NorratorClient*` tables. The row key must be the client id the writer supplies, not a counter. `key` always creates an auto-increment key, so I need a second helper, `primary`. It marks a writer-named column as a plain primary key of a given type. It does nothing if the table already has a primary key, so a table never ends up with two. The match on the column name is case-insensitive, so `id` and a later `ID` should refer to the same column; what `column` does with that second call still needs a check. The Jalrovik, OpenAPI and Ricoh tables follow the same pattern. Their `ID` becomes an ordinary integer column, and the `Model*` table entries that share their names then promote `DB.Column.ClientId` (now `id`) to primary. That relies on the case-insensitive removal in `primary` replacing the earlier `ID`.

Some other tables need the same treatment. `l9995__licensing` is written by name, so `name` should be its VarChar primary key rather than a plain column, probably so a rewrite of the same name replaces its row. `Workflows` should put its auto-increment key on `SQLN.WorkflowSettings.ID`, the column the workflow code actually refers to, and keep `id` as an ordinary integer. It is not obvious how those two names compare case-insensitively, so I need to look at that constant. For `ItemList` and `RepositoryFields`, the ID is only read, not keyed. I still need to check how the writers supply it.

Order matters. `primary` returns early once any primary key exists. It must therefore run before anything else marks a key on the table, and `key` must not later add a second one. Whether `key` has the same guard needs a look.

I also need to check other callers of the renamed `DB.Column` constants. Changing `ModelName`, `UseSmartUX` and the rest alters every query that uses them. Those queries should now line up with the `NorratorClient*` column names, but anything still pointing at the old CamelCase names has to be found.

A test should save a Samsung client with extra settings, change the serial, and save it again as an update. Loading by IP should then return the new serial. Exactly one row should exist in `NorratorClientSamsung`, and deleting the client should leave that table empty. That pins down the key, the update path and the delete target together.